When a view has no typeface, the font-replacement code falls back to a bare literal 0 for the style, while the comment beside it says such views use Normal. The fallback should name the Normal style outright so the code matches its comment.

When the activity swaps in the asset font, it keeps each view's current style. It does this in two places: the TextView branch reads textView.Typeface?.Style, and the reflection branch reads oldTypeface?.Style. Both pass the style to SelectFont, and both fall back to 0 when there is no typeface. C# lets the literal 0 convert to any enum, so the nullable TypefaceStyle coalesces quietly. The reader then has to know that 0 is probably TypefaceStyle.Normal to see that the comment about no typeface using Normal is true. I want the code to say what the comment says.

I am not changing the null-conditional access or SelectFont itself. Naming TypefaceStyle.Normal in both coalesces is enough, and keeping the two branches identical stops them from drifting apart. If Normal is 0, as I expect, nothing changes at runtime. A test worth keeping would give a TextView with a null Typeface, and a view whose Typeface property is reached through reflection, and check that SelectFont picks the Normal variant for both.